Screens that show a champion the player does not own, or a gear reward the player does not have yet, have no way through the player profile bridge to fill in the details. A champion view object built only from a hero id, star and level shows no stats and no skills. A gear reward can only be previewed as a bare slot, rarity, set and star, with no main stat. Views need to ask the bridge for a champion's full stats and per-position skills, and for a preview of a gear piece. They should get the owned data when it exists and sensible generated data when it does not.

The bridge already deals with owned things through Profile, for example PowerUpGearRequest and Profile.GetHero for a hero by unique id. A ChampionVO built without its HeroDef carries only HeroID, Star, Level and UniqueID, so its BaseStats, PreCombatStats, the four MOBA stat sets, Skills and ValidSkills stay empty. Rewards, previews and lent or other players' champions all hit this. Gear is similar. A GearReward names a set, slot, star, rarity and main stat type, but a view can only make a thin GearVO from slot, rarity, set and star.

For champions I need a single source of truth, the HeroDef. When UniqueID is non-negative and the profile has that hero, I use the owned def, which carries the player's real skill-ups. Otherwise I have GameDataBase.MakeHeroDef build one at the champion's star and level. That logic goes in a small private helper so both fill methods use it. I copy each stat block with Copy() so a view that changes its numbers can't corrupt the owned hero's def. Rebuilding a whole ChampionVO from the def could also work, but callers already hold the VO and may have set other fields on it, so I fill it in place.

Skills come from HeroData.Skills, keyed by HUD position, each holding several candidates. I take the first one per position and look up its level in def.Skillups. A missing entry leaves the instance null, and SkillVO gets that along with the skill data and the unique id. ValidSkills is the skills whose SkillID is neither empty nor INVALID_SKILLID, so placeholder slots don't show up as real skills.

Edge cases come first. A null champion, a null HeroID or an id with no HeroData returns early and leaves the VO untouched rather than throwing. A negative UniqueID never goes to the profile, and a missing Profile falls through to the generated def. A position with no skill data is skipped. For gear, GearDataComponent may be missing from the world or may fail to generate. In that case GetPreviewGear falls back to the thin GearVO, so a reward screen still shows something. There is also an overload without a main stat that goes straight to the thin form, and one that unpacks a GearReward.

Other parts of this work probably touch call sites in reward and champion screens, and the related renames in the social and MOBA bridges are kept in line. Tests should cover several cases. An owned champion should get stats equal to its def, but as separate copies. An unowned champion should get generated stats and skills with null instances. An unknown HeroID should leave the VO unchanged. ValidSkills should drop invalid ids. GetPreviewGear(GearReward) should carry the reward's main stat when generation succeeds and fall back when the component is absent.